The hero experience view calculates level progress into two locals, exp1 and exp2. Those names say nothing about what the values mean, so the text and slider logic is hard to follow. The locals should have names that describe what they hold, and the view must behave exactly as it does now.

Today the view subtracts exp.MinLevelPoint from exp.CurrentPoint to get exp1 and from exp.MaxLevelPoint to get exp2. It formats both into _txtExpHero through kProgressFormat. It sets _sldExpHero to exp1/exp2, or to 1 when exp2 is zero. The arithmetic is right, and the comment already explains it. The trouble is the names: exp1 and exp2 only make sense once you look back at the subtraction. I'll rename them levelProgress and levelSpan, which match the comment's wording about progress inside the current level.

This is a rename only. I'm keeping the long types, the float cast, the zero-span guard that shows a full bar at the cap, and the format arguments. The same cleanup fits the vague cost1/cost2/cost22 locals used for attack energy and the serial attack count, which I'm renaming as well. No behaviour changes, so no new test is needed. If there is an existing check for the 50/200, 0.25 example and the zero-span full bar, it should still pass.